The first coupon visit's guide does not hold the player to the step it points at. Other buttons, such as Next, still take clicks while it shows. And if the scene ends while the guide is up, parts of it (the talking aside on the kept popup root, the guide overlay) can stay over the map, so the map's own next guide and its buildings may not respond. The guide should let only the highlighted sale item take input, and nothing of it should outlive its scene.

Today the test only checks that guide_root exists and the invitation aside plays. Then it clicks Next straight away and expects the pause popup. That passes partly because the player's click check, UiRefusal, when touch is on, only refuses a target within a CanvasGroup that does not block raycasts. It never asks whether another graphic is drawn on top. With the new TopmostAbove check, a click on something covered reports "under" and the covering object's name. So the test can now prove that Next is refused under guide_root, that the sale item itself (sport_dress_002_001) is found under guide_root, and that after buying it, closing the popup and tapping the tokens, guide_root is gone and Next then opens dress_sale_pause as before.

The second problem is lifetime. AsideControl lives on the popup root, which is kept across scenes. So an aside shown in the coupon scene keeps its mask and its showing count after a scene change. I am making it remember the active scene's name when shown and hide itself in Update once the active scene differs. This is more local than hunting for every place that changes scenes. The guide overlay needs the same care, and I still need to check how guide_root is torn down.

The new test should start the guide, confirm AsideControl.isShowing, then end the scene mid-guide. It marks DressUpCoupon completed, as sale_leave would, and calls EnterScene for the Map. After a wait it pins three things: guide_root is gone, the map's own hand guide under GuideRoot/CCGuideManager is present, and tapping map_contest really reaches the Contest scene. That last check shows nothing left over still covers the map.